The contact-related members of NotificationClass are being renamed to upper-case names (CONTACT, CONTACTCATEGORY, CONTACTFOLDER), so every place that refers to them by their old mixed-case names needs to follow, or the solution stops building and contact notifications stop reaching their listeners.

In this viewer, InitializeData picks three notification classes, NotificationClass.Contact, ContactCategory and ContactFolder, with NotificationType.Regular. It turns each one into a string with EnumUtil.GetDescription and registers it with BusinessAdapter.Instance.Notification.Register, keeping the returned cookie. The enum's contact members are taking upper-case names, so these mixed-case references will no longer compile. The fix is to point the three locals at CONTACT, CONTACTCATEGORY and CONTACTFOLDER. The notification type, the registration calls and the cookie handling stay as they are.

Because registration goes through EnumUtil.GetDescription, the string that gets registered probably comes from each member's Description attribute, not from its name. That needs a look: the upper-case members should keep the same descriptions, or the registered strings will no longer match what publishers send. The same rename is needed at every other registration and every Respond or ObjectEventArgs publisher. A test should confirm that a contact folder update still reaches this viewer.